When the date filter for inspections is turned off, changing the date duration or the date field still saves the value to settings and rebuilds the filter date bounds. That leaks into settings and filtering even though the date filter is disabled. Changes made while the date filter is off should leave the saved settings and the filter bounds alone.

Today the DateDuration setter, once not loading, always writes the value to _settingsService.InspectionDateDuration and calls SetFilterDateFields. The comment there says this is done even while DateEnabled is off. The DateField setter does the same with InspectionDateField. So editing these controls while the date filter is disabled persists values and recomputes bounds the user never asked to apply. I'll wrap both the settings write and the SetFilterDateFields call in a check on _dateEnabled, and fix the comment to match. _changed is still set in both setters, so the view still counts as modified.

I'm keeping the guard inside each setter rather than inside SetFilterDateFields. Putting it there would not stop the settings writes, and it might affect other callers. The status forcing that follows in DateField I leave alone. I still need to check whether turning DateEnabled back on saves and applies the current duration and field; if it doesn't, edits made while it was off are lost. Tests should cover two cases. With the filter off, changing either property leaves settings and bounds as they were but sets _changed. With it on, the values are saved and the bounds are rebuilt.